Looking up a transcoded video by its transcoded file path finds nothing, so the record for a file that clearly exists is never returned. A lookup that gives only a file name, with neither a transcoded path nor a source key and path, also fails instead of matching by name. Lookups should find the right record in each of these cases, because callers depend on them to track transcoded output.

Right now the query's WHERE always starts with `[FileName] = @FileName AND [Path] = @Path`. When `TranscodedFilePath` is set, that path is bound to `@Path` and compared directly to the `Path` column. But a transcoded file path is the `FileStoreKey` and the `Path` joined by `CentralizedFileStorage.DirectorySeparator`, so it never equals `Path` alone and nothing comes back. There is a second fault. When neither the transcoded path nor the source key and path are given, `@Path` is still in the SQL but no parameter is added for it, so the command probably errors rather than filtering by name.

I'll make the base WHERE filter on file name only. The path condition moves into each branch. The source branch adds `[Path] = @Path AND [FileStoreKey] = @FileStoreKey`. The transcoded branch compares `ISNULL(FileStoreKey,'') + separator + ISNULL(Path,'')` to `@Path`, matching the way the Delete query already builds this path. The `ISNULL` wrappers stop a NULL key or path from nulling the whole concatenation. Tests should cover three things: a lookup by transcoded file path that returns the stored video, a lookup by source key and path that still works, and a name-only lookup that runs without error.